The one-time startup flag on Config is misspelled as isInitailzed. That makes it awkward to find and easy to mistype, so it should be spelled correctly. Two doc comments in Config also claim that BoxContainer compares against literal step and mission-type values, and those remarks should be dropped.

Config.isInitailzed is a static bool that StartUp.Awake checks so its setup block runs only once. The block sets the flag at its end, so later scenes skip it. The name is simply a typo. I'm renaming it to isInitialized and updating both places in StartUp that use it: the guard in Awake, and the assignment after the GUISkin load. I'm also fixing the comment there that repeats the old name. This is a static field, not something saved to disk, so there's no stored state to migrate. I'm not keeping an alias under the old name, because a second field would split the flag into two.

The step and mission-type comments mention BoxContainer using the literals 5, 8, 34 and 35. I'm removing those remarks and keeping the guidance to compare against the named constants. BoxContainer probably still needs a look to confirm what it actually uses. For checking, a project-wide search for the old name should come up empty, and the one-time init should still run exactly once across scene loads.